When a batch download through DownLoadBundlesAndDependencyPerCallback includes an asset that cannot be loaded, the success callback can still fire. Callers then act as if everything loaded. A batch with a failure should only report failure, never success.

In BundleManager's completion path, once finishcount equals Urls.Count, success(userdata) is called without checking whether anything went wrong. Right after it comes a bare block, not tied to any condition, that checks failed != null and runs the failure handling. So when an entry fails and still counts toward finishcount, which is probably the case, the caller gets both callbacks. I want to add failed == null to the success condition. `failed` is presumably what records or signals the failure at that point, and that still needs a look. I also want to make the block that follows an else, so the outcomes are exclusive. This is better than lowering finishcount on failure, because the per-file progress callback still reports counts normally.

One edge case: with the else, the failure block now also runs while downloads are still pending. Its inner `failed != null` check decides whether that matters, and I should confirm what it does mid-batch. The existing test for a missing bundle should pass a success callback with userdata and assert that it never fires once the failure is reported.